The shared extension helpers have inconsistent names. Membership checks read as `In`, and the per-element actions are spread across `Each`, `Do` and `Peek`. Callers across the forms and utilities are hard to read and easy to misuse. The helpers are being renamed so each does one clearly named thing, and every call site in the selection-filter form needs to build against the new names with unchanged behaviour.

In this selection-filter form, three call sites use the old helper names. `targetColumn.In(valueColumns)` decides whether the edited column is the input-type or value column. `column.In(columns)` blanks the input-type and operator cells for group rows. `GetAllNodes().Each(...)` sets `Checked` on every category node, and the same handler serves both the check-all and uncheck buttons. The renamed helpers appear to be `IsAnyOf` for membership and `Apply` for running an action per element. That matches what other call sites are switching to for `Do` and `Peek`, so I use the same names here rather than leaving local aliases.

The risk is in the semantics. If `Apply` is lazy, like `Peek` was in the rule-cache code, then a bare `GetAllNodes().Apply(...)` with nothing consuming the result would never check any nodes. I need to confirm it runs eagerly here or enumerates its source. A test should pin down that check-all and uncheck-all really toggle every node, and that group rows still show blank input-type and operator cells.